When the firewall rule output is parsed into the table, a rule that is missing a field shows the value carried over from the rule before it. Runs of blank lines also add duplicate rows. Each row should reflect only its own rule, and each rule should produce exactly one row.

Right now, when a line's text before ':' is empty and first_run is false, the loop adds a row built from the successively_* fields. Nothing clears those fields afterwards, so a rule that lacks a key, for example no grouping, keeps the previous rule's value. first_run is also set to false unconditionally on every line. That means every blank line after the first adds a row, and a run of blank lines turns into copies of the same rule.

The fix is to blank all twelve fields right after the row is added, and to set first_run back to true. After that, first_run only turns false again when a line actually splits into a key and a value (parts.Length > 1). I'd rather do this than dedupe rows afterwards, because deduping would also drop rules that really are identical.

One edge case: trailing output without a closing blank line still won't be flushed as a row. That behavior is the same as today. The header and separator lines probably split with a colon too, so those need a look.

A test should feed two rules where the second lacks a key and expect that cell to be empty. It should also feed several blank lines between rules and expect exactly one row per rule.